Clone naming and the scene description walk the whole transform hierarchy several times. NameClones re-scans everything for each root-level clone, and the description scans twice for buttons and labels. Each pass should walk the scene once so these debug tools stay quick on large front-end scenes.

NameClones iterates AllTransforms() filtered to names ending in "(Clone)". For a clone with no parent it computes its siblings by calling AllTransforms() again and keeping the root transforms. So every root-level clone triggers a fresh walk of the whole hierarchy. The sibling lookup is also a lazy IEnumerable, which means its filter over that walk's result runs again on every Contains check in the index loop. I'll call AllTransforms() once, keep the result in a list, and use that list both for finding clones and for the root-sibling query. The rename happens in place, so a list held up front still shows the names as they change. Any root clone already renamed is seen correctly by later clones.

The describe code filters AllTransforms() twice with overlapping conditions. I'll build one list of transforms that are active in the hierarchy and not under a screen, then pick buttons and UILabels from it. Checking activeInHierarchy on the transform's GameObject is the same as checking it on the label's GameObject. That file needs System.Collections.Generic. A test should confirm that clone numbering (X1, X2...) and the listed buttons and labels come out the same as before.